The node's context menu, which offers toggling a reference read-only and resolving it, does not build. Inside the node class, the key names for those two menu tools point at the wrong thing. The menu should again find the right tools, so users can toggle and resolve references.

The method builds the context menu by fetching two tools through Program.GetButton: a StateButtonTool for toggling the reference and a ButtonTool for resolving it. The keys are written as Tag.mPc_ToggleRef and Tag.mPc_ResolveRef. Inside this node class, an unqualified Tag probably binds to the node's own instance member first, not to the static key holder. The same method uses ti.InstanceProps.Tag = this, which shows how crowded that name is here. So the lookup of mPc_ToggleRef fails. The key holder lives in the ALDATO namespace as a static class Tag whose constants equal their own names.

I will fully qualify both references as ALDATO.Tag. This is the smallest fix. A using-alias or renaming the key class would also work, but either reaches further than this one method needs. The rest of the method stays as it is: the toggle's Checked follows ReferenceIsReadOnly, and each tool's Enabled follows en. Other tree nodes that write Tag.something inside a class with its own Tag member need the same check. A test should confirm that the menu holds both tools, each with its instance Tag set to the node, the toggle's checked state matching ReferenceIsReadOnly, and both tools disabled when the key was encrypted or signed.